The card game tests check the board by reaching into the game's own objects: they pull the card buttons out of the card matcher manager, read each image's sprite and its interactable flag, and test the chips one by one for presence. That is not what a player sees, and a check for presence alone would not catch a chip that should be missing, or an extra one. The card matcher and three-card-find tests should read the board and the chips from what the scene shows, and pin the exact set of chips offered.

Today the tests work from the inside. Cards() asks Find<CardMatcherGameManager>() for cardParent and collects every Button under it, Face(i) reads the sprite name from the card's Image, and ClearBoard walks the cards by index, skipping any that is not interactable. The three-card-find tests call Shown once per chip and, in the low-gold case, assert separately that Chip100 is not shown. So the card matcher test depends on how the manager lays out its cards and on the raw sprite, not on the face the player sees. The chip checks accept any extra chip and say nothing about order.

The show command is already the player's view of a scene, and the shared test base is getting a Show(kind) helper that runs show and returns the lines of one kind without the prefix. Button lines will carry the sprite an image shows, through overrideSprite, and there will be a drag line for each active DragGameObj. So I rebuild the board as a Board() dictionary from the button lines: the key is the first word, the card's name, and the value is the last word, the face or BACK. To keep out other buttons whose names start with "Card", such as the CardMatcher button on the map, I require a digit right after "Card". I take the last word, not the second, because the line of a card that is not interactable has "(off)" before the sprite.

ClearBoard then keeps the same perfect-memory strategy but keys on names. It skips a card whose face is not BACK, where before it skipped one that was not interactable. It taps a card, records the face it shows, and pairs it with a seen card of the same face. If there is none, it takes the first card on the board that it has not seen. A miss still counts and waits 0.7 before the next pair. I thought about keeping the index form and only changing Face, but names are what tap takes anyway, and keeping to names removes the need for the manager at all.

There is one edge case. The fallback picks the first unseen card in board order, not the first after the current one. That works only because each call starts on a freshly dealt board of all BACK: every card that turns face up during the call is one the loop tapped, so it is already in seen and can never be picked twice. The order of Board().Keys follows the order in which show lists the buttons, which is probably scene order. Nothing in the loop depends on Card0 coming first.

The assertions tighten along the way. The first board becomes a single check that Board().Values is ten BACKs in a row, and the counts after each clear use Board().Count, at 10, 14, 14 and 16. For the chips I compare Show("drag") to the exact expected array: all three chips at full gold, and only Chip10 and Chip50 once 1440 gold is taken away. That also pins the order.

This needs the show changes to go in with it, and it relies on Do now checking for "error:" only in its own new output. Otherwise the show run inside Show would fail as soon as any earlier step had printed an error. With those in place, the test should still pin the misses that appear in missScore and the x24 win score.